Units carry a hidden per-unit layer of upgrade bonuses and overrides (acceleration, range, sight, work rate, build/harvest/attack flags and so on) that none of the game's upgrades actually set. It has to be copied on every clone and routed through wrapper accessors, which makes the code harder to follow. Units should read their stats directly, and upgrades should only apply what they really use.

Today every UnitBase holds a private Upgrade called bonus. applyUpgrade merges each upgrade into it through Upgrade.add, and Clone duplicates it with Upgrade.copy. Wrappers such as lineOfSight(), workRate(), builds(), harvests(), harvestable(), aimNeeded() and damageType() add the summed bonus or prefer the override. The flag overrides even feed attacks() and depositPlace(). Since the game's upgrades never set these fields, every wrapper ends up returning the plain getter. I drop bonus, the wrappers, and copy/add on Upgrade. The fields stay on Upgrade because the HTML techtree generator still shows them all, and I reword the class comment to say that. I could keep the layer "just in case", but it costs a copy per clone and a second name for every stat.

Callers have to move to the getters. The engine's sight checks switch to getLineOfSight(), and the click-to-order logic to canHarvest/isHarvestable/canBuild. In the AI, builders switch to canBuild/getWorkRate. Its deposit check collapses to isDepositPlace(). The extra term only mattered if an override could change deposit status, because depositPlace() is isDepositPlace() && !beingConstructed, and a site is probably either finished or under construction. attacks() and depositPlace() keep their weapon and construction conditions. A test should check that an upgrade still applies its armour, damage, weapon and new trainables, that a cloned unit has its own content and queue, and that build durations and sight radii match the raw getters.